The default RAL code "7024" and the default schedule group "Lormetra Segments" are hard-coded as literals in many places across the domain, core and UI layers. Changing either default means hunting down every copy, and any copy that is missed drifts silently. There should be one authoritative default value for each.

RalSelectionViewModel seeds _ralCode with "7024". ResetDefaults repeats the same literal twice, once for ApplyRalCode and once for FindCatalogItem. The comment above the field already says the initial code must match the one ResetDefaults restores. The same literal also appears in the options sync fallback, in the SegmentParameterValues default, in the paint-edit baseline, and in the RAL normalization that returns "7024" for blank input. "Lormetra Segments" is duplicated the same way, and one comment even warns that two of its copies must change together.

SegmentDefinition already owns DefaultConstructionColor, so I'll give it DefaultRalCode and DefaultScheduleGroup beside it. A local constant in each class would still leave the layers free to disagree. They must be compile-time constants, because the record struct uses them as optional-parameter defaults. The core file needs a using for the Domain namespace. A test should check that ResetDefaults and a blank or "RAL"-prefixed-only code normalize to the same default.